Files archived to the IDM server do not show up in several places. Asking for a file's upload status does not return its address. When a signed-in user opens a submission's gallery, the file is missing. The service order checklist also lacks the IDM file with its gallery link. All of these should give the same IDM address that the file listing already returns. A file kept only in DRASAVEL should give an empty status.

GetIDMFileUploadStatus never asks the IDM server anything today. It builds an empty IDMReadQuery and reads result.Response[0].IDMlink, so the call cannot succeed. The catch block then makes things worse. It reads dictionary["TenantCode"], but callers send "tenantCode". The logging probably throws a KeyNotFoundException that replaces the real error. I want the status to run an actual read query on the server, using the attributes the method already gathers: company, report name, module, activity, service order, segment, unit and file name. SONumber, SOSNumber and unitNo must be declared outside the if block so they can feed that query. The search and argument code sits in IdmManager, so I will add a readQuery there. It filters on the non-empty attributes and maps each hit's fileurl to IDMlink. In the status method, FirstOrDefault lets "no match" fall through to an empty list instead of throwing. The logging key also needs to change to "tenantCode".

GetDocumentUrls ends with two string parameters, and currentUser is the last one. DisplayFiles passes the user into the slot before it, which probably hides files from signed-in users. The report callers pass currentUser positionally in the same slot. I will switch them to the named argument. The test should check four things. The status of the archived rear.png returns exactly the listed fileurl. A DRASAVEL notes.txt returns an empty array. DisplayFiles with currentUser returns rear.png. GetChecklist for SO-6001 contains that fileurl with a galleryURL pointing at ImageDisplay.